After a job is created or loaded in the encoder form, the still-image folder tree does not reflect it. Users should see the job's folder, with its source pictures underneath, in that tree straight away, so they can check what the job contains without reopening anything.

Today, when a new job is set up or an existing SENC file is loaded, the form calls SetJobLoaded and then refreshes the job list count through SetDataCountCheck. Nothing rebuilds treeView_StillImage, so the tree keeps whatever it showed before. The likely fix is to call SetTreeView right after SetJobLoaded in both the new-job path and the load path. That keeps the tree refresh next to the other post-load updates, rather than scattering it through the individual button handlers. I still need to check what SetTreeView builds from, so that the loaded state is in place when it runs.

The test should pin down the visible structure. The first root's first child is the job folder, and its text should be "show". Its second child should carry the second source's m_SourceFilename as its ToolTipText. Checking the tooltip against read.SourceData ties one tree node to the actual picture, not just to a count.